The command-line host can only wait, press keys and print the screen, so most of the game can't be driven from a script. I need commands that act as a player's finger would: click a named button or toggle, touch a named object, drag one named object onto another, and pause and resume the app. Today `screen` also dumps every root object and every active child, which buries the panels in noise. It should list the open panels with their texts, buttons and toggle states. An exception thrown by game code should be logged as in Unity, not end the run.

Right now `Run` splits a line into a command and the rest of the line, and handles `wait`, key presses, `screen` and quitting. `PrintScreen` walks every root transform from `FindObjectsOfType<Transform>` and prints each active object with its enabled texts and a `[button]` mark. Nothing can press a control, touch a world object or drag. An exception from game code inside `EngineLoop.Frame` escapes `Run` and ends the main loop. A real Unity app would only log it.

The host should stay free of game logic. So the new commands must enter the game the way a finger does, not by calling game methods. For `click` I find the object and call `Press` on its first `Selectable`. The button then fires its own `onClick`, and a toggle flips itself. If the object has no `Selectable`, I print that it is not a button. `touch` and `drag` need a screen point. UI under a `Canvas` already lies in screen space, so its position is used as is. World objects go through `Camera.main.WorldToScreenPoint`, unless there is no main camera. At that point I do two things: I raycast through `EventSystem.current` and call the first `IPointerDownHandler` I hit, and I feed EasyTouch a touch start, with a frame after it. A touch ends with a touch end and another frame. A drag moves in `DRAG_STEPS` interpolated steps with a frame after each, so gesture code sees real motion instead of a jump. `pause` and `resume` set `EngineLoop.Pause` and run one frame, so the game gets to react.

Name lookup needs a rule, because panels reuse names. I take the last match that `FindObjectsOfType` returns and treat it as the topmost. That is probably only active objects, as in Unity. If nothing matches, I say "no active object named …". `drag` needs two names, so `Run` now splits the whole line into words and no longer keeps the rest of the line as one argument. The catch is that a name with a space can no longer be given. `drag` with fewer than two names prints its usage line. The try around `Run` catches anything a command or frame throws and passes it to `Debug.LogException`, then goes on. That also covers a missing `EventSystem.current`, though the start scene should probably create one, and I need to check that it does.

`screen` should show panels, not the whole scene. It now prints the children of `UIRoot` in order, bottom to top. If there is no root it says "(no panel open)". Within a panel, an object is printed only if it has text, a control, or something printed below it. The active panel roots themselves, at depth 0, are always printed. Children print before the parent knows whether it is needed, so I collect output in a shared `StringBuilder`. I insert the parent's line at the mark taken before its children and flush at depth 0. Toggles show `[toggle on]` or `[toggle off]`, and other selectables show `[button]`.

The touch-based commands only work if controls sit at real screen positions. So the game panel has to place its left buttons, unlock-world button and bottom row of panel buttons, and wire the click listeners of the last two, which is done elsewhere. Other panels may need the same, and that still needs a look.

Tests should pin down these behaviours:
- Clicking a named button opens its panel.
- Clicking a toggle flips the mark `screen` prints.
- An unknown name or a non-button prints the messages above and the run goes on.
- A drag delivers a start, five moves and an end.
- A thrown exception is logged and the next command still runs.
- `screen` leaves out empty objects but keeps their printed descendants in order.